Several methods on the HTTP client force every caller to pass arguments that are usually just the defaults. SaveUserData needs explicit logout and tip flags, and LoginData and CheckUser need a failure callback even when the caller has nothing to do on failure. New call sites coming in alongside other work should be able to omit these. SaveUserData should also accept a flag for saving without merging. Existing calls must behave exactly as before.

Today SaveUserData(bool islogOut, bool isShowTip, System.Action logout = null) makes callers spell out false, false just to save. LoginData and CheckUser take a required Action<string> onFailed. That forces dummy lambdas or null at call sites that don't care about failure. The sibling code being touched at the same time has the same pattern: IniteSaleItem's isWindow and ShowNewQianDao / ShowEquipQianDao's qianDaoCG get defaults. So I want the same treatment here rather than adding overloads, which would multiply entry points for no gain.

I'll give islogOut and isShowTip defaults of false, and onFailed a default of null. I'll append bool fNoMerge = false at the end of SaveUserData so existing positional calls keep their meaning. The edge case is that a null onFailed has to be tolerated inside LoginData and CheckUser. Every failure path that invokes it probably needs a null-conditional call, and I still need to look through both bodies. fNoMerge needs wiring into the save path where merging happens. A test should confirm that old explicit calls are unchanged, and that calling LoginData or CheckUser without onFailed doesn't throw on a failure response.